The device and fingerprint refresh routines in the biometric plugin use throwaway local names (`kek`, `kkek`, `o`) for the lists that end up in the cache. Anyone reading or debugging the sync logic has to trace each one back to work out what it holds. Rename these locals so each one says what it contains. The refresh behaviour must stay exactly the same: same filtering, same cache update order, same error handling.

The device refresh builds a list called `kek` that collects controllers whose `OrgUnit` matches the matched org unit's `Id`. It loops over `o`, the result of `_apiClient.GetOrganization()`, and passes the list to `_cache.SetDevices` only after the loop finishes without a `WebException`. The fingerprint refresh builds `kkek` from fingerprints whose `Owner` appears in `listsOfWorkersIds`. It hands that list to `_cache.SetFingers` before `_cache.SetEmployees(emplTrueId)`. The names carry no meaning, and `kek` against `kkek` invites mixing them up.

I'm renaming `kek` to `orgDevices`, `o` to `organizations`, and `kkek` to `ownedFingerprints`. Each name describes what the list actually holds after filtering. Other names like `controller`, `emplTrueId` and `listsOfWorkersIds` are also awkward, but I'm leaving them alone to keep this change small and focused on the worst cases. Every variable is a method-local, so nothing outside these two methods refers to them and no other file needs touching. I need to watch that the new names don't clash with other locals in those methods, such as `organization` in the foreach. The comments on cache replacement stay true as written. Since this is a pure rename, existing tests around device and fingerprint caching should pass unchanged. It is worth confirming that the cache still receives only the filtered lists, and that the previous contents survive a failed request.